When a player watches more than one AdColony rewarded video in a session, the ad-start event is reported once for every video shown so far, not once per video. Each video start should be reported exactly once, so that analytics and any pause or mute logic stay correct.

In AdColonyController, each call that shows a V4VC video calls AdColony.ShowV4VC and then subscribes a fresh lambda to AdColony.OnVideoStarted with +=. Nothing ever removes these handlers. By the second video there are two subscribers, so FireAdStarted(true) runs twice, and the count keeps growing with each video. The other AdColony callbacks are assigned rather than added, so I'll assign OnVideoStarted in the same way. That replaces the earlier handler and keeps the rest of the class consistent. Unsubscribing a stored delegate would also work, but it adds state and gains nothing over assignment. Nothing else seems to hang off OnVideoStarted, but I should confirm that.

The existing AdTests case already shows one AdColony video and checks the 30-banana reward. I'll extend it. It should close that popup, let the cool-down pass, mark AdColony videos as available again, and press the store's rewarded-video button. Then it should check that the earned popup shows 15 bananas and that the log gains exactly one "AdColony FireAdStarted" line compared with the count before the second video.